The measurement class exposes a public EntityIDs property that nothing appears to need. The measurement group class also carries a ToString override returning GroupName that seems unused. This dead public surface should go, to keep the measurement API small and easier to maintain. The stored entity ids stay as private state.

Today the measurement class holds the picked entity ids in a private list, mEntityIDs. It also publishes them through a read-only EntityIDs property that returns the list as an IEnumerable<string>. That property carries the only doc comment explaining what the ids are. I want to drop the public accessor but keep that explanation, so I'll move the summary comment onto the private field. The field itself stays, because the class probably still fills and reads it internally. Removing the property outright is better than making it internal, since no caller should depend on it.

In the group class, ToString returning GroupName goes too. Before removing either member I still need to search the project for references to EntityIDs and for places that rely on a group's string form. Data binding, list displays and string formatting are the likely ones. If any turn up, they must switch to GroupName explicitly. A build is the main check; a test would only confirm group display text still shows GroupName where it is used.